A commentary comment whose range runs from one chapter into the next is not found for most verses it covers. A comment on John 3:16 to 4:2 should show on 3:20 and 4:1 but not on 4:3. Today the lookup treats chapter and verse bounds as separate limits and misses those verses. Multi-word commentary searches also need checking.

The verse lookup in the commentary resource checks FromBook <= Book, ToBook >= Book, FromChapter <= Chapter, ToChapter >= Chapter, and then FromVerse <= Verse and ToVerse >= Verse, each on its own. For a range from 43:3:16 to 43:4:2, verse 3:20 fails because 2 is not >= 20, and 4:1 fails because 16 is not <= 1. The fix is to compare the bounds in order: book first, then chapter only when the books are equal, then verse only when the chapters are equal. A NULL verse bound still means that end is open. The chapter-only query has the same flaw across books, so it gets the same ordered comparison on book and then chapter. I am fixing the SQL rather than filtering rows in C#, because the filter belongs in the query, and an ordered WHERE clause stays readable.

In the test, I reuse the existing comment. I give it a VerseRangeCollection spanning 3:16 to 4:2, save it with UpdateComment, and assert one hit at 3:20, one at 4:1 and none at 4:3. That covers a middle verse of the first chapter, a verse inside the last chapter, and the first verse past the end. The delete check then runs on the changed comment. I also add a search assertion: "first second" should return only "Two second". The exact rule BookInfo.Search uses for multi-word queries still needs a look before I rely on that result.